In the SkillChange screens, several spots assign a component or value to a one-off local variable and use it only once, on the next line. Some of these locals have odd names such as charactor and skillListping. This adds noise for readers. The wanted outcome is to inline these single-use locals without changing behaviour.

Right now the back-navigation handler keeps the result of GetComponent in a local, material or charactor, only to call Open() or Open(false) on it once. In the resultSkillId branch, the ClassSkill from skillData[i] goes into unitSkill only so result_skill_id can be read from it. Nothing else uses these locals, and charactor is misspelled. I will chain the calls directly: GetComponent<...>().Open(), and reading result_skill_id straight from skillData[i]. I am not caching the components in fields, because that would alter when GetComponent runs, and the aim is a pure tidy-up.

The edge cases stay the same. If GetComponent returns null, the call still throws at the same point. The index i and the resultSkillId == 0 guard are untouched. The same pattern exists in the skill select panel's button handlers and in the default sort call of another panel, so I will treat those the same way. No new tests are needed. Existing checks that the Back action opens the right panel for SelectAdd, SelectMix and the default status should still pass.